Two branches that fill the `txtSType` lookup (the "PayCostAll" case and the one just before it) pass an explicit `(DataTable)null` cast into `BindLookUpEdit`. It is noisy and inconsistent with how the call reads otherwise. The wanted outcome is a plain null argument, with the bound item list and lookup behaviour unchanged.

Today both branches call `txtSType.BindLookUpEdit` with `ExtensionMethod.DataSourceType.CListItem` and a `CListItem` array of four entries: 分理处 "0", 分公司 "1", 落货开发 "3" and 全部 "". The third argument is `(DataTable)null`. The cast only tells the compiler which type the null has. I want to drop it and pass bare `null`, keeping the other arguments as they are.

The risk is overload resolution. If `BindLookUpEdit` has more than one overload whose third parameter can take null, for example a `DataTable` one and another reference type, a bare null could become ambiguous or pick a different overload. I still need to check the `BindLookUpEdit` signatures in `ExtensionMethod` before I change this. If only one overload applies, the call binds the same way and the cast is just clutter. Nothing else should need to change. A test, or a quick check of each branch including "PayCostAll".ToUpper(), should confirm the project compiles and `txtSType` still shows the same four items with the same values.